The waypoint class has several methods that are hard to read because their locals use generic names such as num, flag, list and list2, and the price-modifier calculation stores each town's LocationInfo in a throwaway variable before using it once. Anyone changing route timing, town lookup or goods pricing has to work out what each counter or list means first. I want these methods to read clearly, with locals named for what they hold, and without changing any behaviour: the same routes, day counts, town lists and price modifiers as today.

The methods involved hold logic that gameplay depends on. The connection check counts how many sides of a connection the player knows: it starts at one if a caller is given, adds one for each connected waypoint that IsKnownToPlayer(this), and returns true when the count reaches 2. GetTimeToReach starts at 1 and follows GetNextRouteTo hop by hop, adding one for each waypoint that IsDayMarker, so the counter is a day count. GetConnectedTowns collects adjacent towns, and through non-town waypoints it collects the towns beyond them, skipping `from`. GetTownsSortedByDistance builds one list per ring of distance, using the accumulated connectedTowns list so that no town appears in two rings. CalculateGoodsPriceModifiers reads the first three rings to set a PriceModifier for each good.

The trouble is only naming. A counter called num means three different things in three methods, a list called list is a town list in one place and a list of rings in another, and list2 is really the towns at one particular distance. In the pricing code, flag means "some town within the first two rings produces this good", and the loop variables locationWaypoint, locationWaypoint2 and locationWaypoint3 are numbered for no clear reason. I am renaming these to knownSides, days, towns, townsByDistance, townsAtDistance, priceModifier and producedNearby, and calling each pricing loop variable town.

In the pricing loops I am also dropping the locationInfo2/3/4 temporaries and calling town.GetLocationInfo().IsProducing(...) directly. Each temporary was assigned once and read once, so GetLocationInfo is still called exactly once per town per iteration. Calling it less often would mean caching per town outside the good loop, which changes the structure and is beyond a rename. Reusing the name town in three foreach loops is fine in C#, because the loops are siblings and their scopes do not overlap. I am leaving keyValuePair, item and locationWaypoint in GetTownsSortedByDistance alone, since those names are clear enough in context, and I am not touching the signatures, so no callers need to change.

I am keeping every branch and constant as it is: the 0.9 multiplier for first-ring producers, the `*= 1f` for second-ring producers that still sets producedNearby, the 1.15 fallback, and the 1.1 override with break for a third-ring producer. The second-ring multiply has no effect on the value. Whether that is right is a separate question I don't want to mix into a naming pass. Likewise GetTimeToReach still ignores its `from` parameter, and the pricing code still indexes rings 0 to 2, so it still relies on the distance it requests being large enough to produce three rings. Both are unchanged and worth a separate look.

I checked the edge cases against the existing control flow. With a null caller, knownSides starts at zero. The early `return true` at 2 still fires inside the loop at the same point. An empty route gives days equal to 1. In GetTownsSortedByDistance, a distance below 1 still returns an empty outer list, and the ring built at index i still reads from ring i - 1.

Since nothing should change at runtime, a test should pin the outputs on a small fixed graph: a hub town, a non-town junction leading to two towns, a day marker along a route, and goods produced at distances one, two and three. It should assert the day counts, the ring contents from GetTownsSortedByDistance, and the PriceModifier values of 0.9 per first-ring producer, 1 with only a second-ring producer, 1.1 with only a third-ring producer, and 1.15 otherwise. The same test should pass before and after the rename.